The two test fixtures that stand up fake servers, ProviderServers and UIServers, each keep their own list of endpoint names. Each also has its own helper that registers endpoints with EndPointManager. ProviderServers also has its own builder for subscriber endpoint configurations. On Dispose, each fixture removes those endpoints in a separate step from stopping the servers behind them. This logic is copied between fixtures and easy to get out of order. I want endpoint registration and removal shared, and tied to the lifetime of the servers they talk to. Each endpoint should be gone before its server stops, so fixtures stay short and clean up consistently.

Today ProviderServers has a private `names` list. Its private `Add` helper calls `EndPointManager.Instance.Initialize` and records the configuration name. The hand-built "Config" QueryEndPoint is pushed onto the same list after `AddEndPoint`. In `Dispose`, the fixture closes Http, removes every recorded name from EndPointManager, and then disposes `Peers`, which owns the servers. UIServers repeats the same `names` list, `Add` helper and `ForEach(RemoveEndPoint)` step. ProviderServers also has a private static `Stream` helper that builds a `StreamableQueryEndPointConfiguration` for a `SubscriberEndPoint`. UIServers calls a `Stream` with the same shape, so it wants a shared one too.

The problem is that cleanup of endpoints and cleanup of servers live in two places with a fixed ordering in each fixture's `Dispose`. `Peers` already keeps a list of things to tear down: UIServers hands it `server.Dispose` through `Peers.Add`. The natural owner for "remove this endpoint" is therefore `Peers`, registered at the moment the endpoint is created, next to the servers it depends on. I move the logic into `Peers.Initialize(EndPointConfiguration)`. It calls `EndPointManager.Instance.Initialize` and then registers a removal of `configuration.Name` with `Add`. I also move the `Stream` builder to `Peers` as a public static, unchanged. Both fixtures then call `Peers.Initialize(Stream<...>(...))` and drop their own list and helpers.

I considered keeping `names` and just moving the list into a base class. That still leaves two teardown passes whose relative order each fixture must get right. Registering the removal inside `Peers` puts it in the same teardown sequence as the servers. Endpoints are initialized after the servers they point at are started with `Serve`/`ServeStream`. So if `Peers.Dispose` unwinds its registrations last-first, each endpoint is removed before its server stops. The comment I write on `Initialize` states that intent. Whether `Peers.Dispose` really runs in reverse order still needs a look; if it runs first-to-last, the removals land after the servers stop and the ordering must be fixed there.

The "Config" endpoint in ProviderServers does not go through a configuration. It is a `QueryEndPoint` built directly, run, and added with `AddEndPoint`, so `Initialize` does not cover it. For it I register `() => EndPointManager.Instance.RemoveEndPoint("Config")` with `Peers.Add` directly. Its address is `nobody.Item1`, a free port with nothing serving, so it has no server to outlive. In ProviderServers' `Dispose`, `Http.Close()` stays first and then only `Peers.Dispose()` runs. In UIServers, `Dispose` becomes just `Peers.Dispose()`.

There are edge cases in the shared `Stream`. The MsgPack endpoint passes selectors with index 1 nulled out. The builder only sets `ReplyKeySelectorStr` when `selectors[1]` is not null, which keeps the template's reply key, and I keep that behaviour exactly. The selectors array is read at indexes 0 to 4, so callers must pass five entries, as both fixtures do. Another edge: if `EndPointManager.Initialize` throws, the removal is never registered. That is fine, since nothing was added.

A test should pin down that after a fixture is disposed, none of its endpoint names, including "Config", are still known to EndPointManager. A second fixture built in the same process should then be able to register the same names again. Running ProviderServers and UIServers back to back in one run checks this, since both use "QueryEndPointDTO", "MktEndPoint" and "MktQueryEndPoint". It is also worth checking that disposal produces no connection errors from endpoints still trying to reach servers that have already stopped.